The results screen has no way for the host to tell it how to share space. The host cannot close every open tile so that all row lists show again, and it cannot fold clean rows in or out. It also cannot make the page redraw itself from its current rows. Hosts need both so they can resize the page and refresh it cleanly.

The screen view model already holds the pieces. It has a Tiles collection whose items carry IsOpen, and a ShowClear setting. It also has helpers, RaiseOpen, RaiseRowsChanged and Recompute, that notify the view and redo the numbers and tiles from the ticks. What it lacks is a public entry point for the host. So I am adding two small methods. One is a sizing call that takes whether to keep an open tile and whether to show clean rows. The other is a reload that rereads the rows and recomputes.

I could have the host poke each tile's IsOpen directly, but then it would also have to remember to raise the open notification itself. Wrapping this in one call keeps the ordering right. The tiles close first, then ShowClear is set, then RaiseOpen runs once. When keepOpenTile is true, the tiles are left exactly as they are, even if none is open. For the reload, the rows must be re-raised before Recompute so the view and the totals agree. Hosts that currently resize or refresh the page will probably need updating to call these.

Tests should check three things. Sizing with keepOpenTile false leaves every tile closed. Sizing with true leaves an open tile open. ShowClear always follows the argument.